When the jobs client used by Administration/Jobs.aspx saves a job with an empty id (Guid.Empty), the request is POSTed to create a new record, but the call hands back Guid.Empty rather than the id the server just created. A caller that then tries to use the returned id is left with nothing to point at. A create with an empty id should return the server-assigned id, exactly as a create with a null id already does.

In the shared client's put method, a null id and Guid.Empty both end up in the else branch, and both are POSTed to the address ending in 00000000-0000-0000-0000-000000000000. After EnsureSuccessStatusCode, though, only the `!id.HasValue` check leads into reading the Location header. A nullable holding Guid.Empty has a value, so that path is skipped and the method returns the empty id unchanged. The comment there even describes this behaviour. Since both values already mean "create", I will widen the check to `!id.HasValue || id.Equals(Guid.Empty)` and update the comment to match. I could convert Guid.Empty to null earlier on, but widening the one condition keeps the change local. A response with no Location header, or whose last segment is not a Guid, should still throw and be caught into a null result, and I am not changing that.

The test needs a fake server that answers a POST as the application's routes probably do: 201 Created, with a Location header pointing at /api/Jobs/ followed by a fresh Guid. JobClient's constructor expects settings and builds its own client, so I will subclass it with Work, Username and Password entries and replace `client` with one that uses the fake handler. The test saves a job with Guid.Empty and no parameters, then asserts that the Guid from the Location header comes back.